After a mine cart round, pressing continue on the reward screen brings the player back to the village, but the village music stays silent. The ride stops the music, as intended, and it never comes back on the way home. Going home after a minigame round should bring back the village music at full volume, the same as a fresh start. Right now the village feels broken after every round. Nothing checks this path either: the save tests only cover the minigame winnings on the way back. A test for it is wanted so the silence cannot quietly return.

In `loopMusic`, `running` is a plain public bool, and the music loop uses it to decide whether it is playing. When the player returns from a minigame, the village is rebuilt from saved state. The level serializer probably picks up public fields like this one. If so, the flag's value from the moment of saving comes back with the village, and the loop then believes it is in a state it is not in. The ride stops the music, so whatever `running` holds around the save and load no longer matches the real audio. After the reload, none of the base tracks end up audible.

The root issue is that `running` is runtime state about audio playback, not game progress. It should never go into a save at all. Marking it `[DoNotSerialize]` keeps it at its default on every load, so the music component starts the way it does on a fresh start. I could instead reset `running` or restart the music somewhere on the way home, such as the reward screen's continue handler or the village's setup after loading. That would mean patching each route back into the village (home button, continue, maybe others) and still leave a meaningless field in saved games. Keeping it out of the save fixes every route at once. Saves that already hold a `running` value still need a look: whether the serializer tolerates or ignores a field that is no longer serialized.

For the test, the first steps of the winnings test (village after the tutorial, experience set, into `carretaSelectLevel`) become a shared helper, so both tests start at the mine cart's levels. The new test then plays a real round. It clicks `playButton`, presses on the screen to start the ride (which stops the music) and waits for `carretaGame02`. It taps D twice for full speed, then waits up to 40 seconds, stepping at 1/15, for `rewardScreen` with `accumulatedMiniGame == 1`. Finally it clicks `continueRewardButton` and waits for `test_cam04`.

After three seconds in the village, the test asserts that at least one of `baseA`, `baseB`, `base01` or `base02` is playing at volume exactly 1, and that the host logged no errors. Checking volume as well as `isPlaying` matters, because a track left faded to silence would otherwise pass. The file's header comment should also mention the music after a round.